The map editor UI controller no longer builds against the current shared game types. The compass direction and view-mode enums it names have been renamed, so it refers to members that no longer exist. It also carries an assertions import that it has no need for. The whole project, including the headless scene tests, has to compile. The game-time panel must still appear in both game view modes, with and without walls.

Today the controller starts m_selectedEdge at Direction.NORTH. When the building panel's status bar exists, it shows m_panelTime only in ViewModes.GAME_NO_WALLS or ViewModes.GAME, and only if the tutorial does not hide StandardUIGameTimePanel. The shared enums now name those members Direction.N and ViewModes.GAME_WALLS. The old names are gone, so the file stops compiling. RoomRenderer has the same mode check, and its Room alias must point at Solrelix.Room rather than Lopital.Room, so the move reaches past this one file.

The fix is to rename the references and keep the logic as it is. The time panel still shows in the two game view modes. The day/night panel stays tied to LOGISTICS and to the editor not being in PlacingRoom or SettingAccessRights. The selected edge still starts on the north side. I would rather not add old-name aliases to the enums: that would keep two spellings alive and hide any other stale callers. I will also drop the UnityEngine.Assertions import. I still need to check that nothing else in the file calls Assert, because then that use would have to move too. A project-wide search for NORTH and ViewModes.GAME is worth doing, with care so that GAME_NO_WALLS matches are not counted as hits.

For tests, the important thing is that the project compiles and the scene tests run. A useful check is that the time panel is active in both game view modes and inactive in LOGISTICS, and that a new editor's m_selectedEdge is north.